The diagram update code calls its collaborators through opaque one- and two-letter members: `delta.ea()`, `diagram.a()`, `Delta.a()`, `LinkUpdater.a()` and similar. A reader cannot tell what these return or do. The names also clash with the descriptive members that other classes in the update package and the core diagram class already expose. Maintainers want these call sites to use the real, meaningful members of the diagram, the update delta and the link updater, so that the update logic is readable and keeps compiling as those classes settle on their named API. Behaviour must stay exactly the same.

Right now the diagram updater reaches everything through cryptic accessors. When it tears down after an update, it clears the delta with `delta.ea()`. It adds and removes elements through `diagram.a()`, which returns the element container. It walks all elements through `d.a()` to re-check links after moved elements. Each of `removeElementById`, `addElementById`, `updateChangedElementById` and the pending-link loop fetches the current diagram with `Delta.a()`. It gets the link updater singleton with `LinkUpdater.a()`. The same overloaded name `a()` means the container, the element list and the diagram depending on the receiver, which is the core readability problem.

I am mapping each call to the member that actually carries that meaning:
- `clear()` on the delta.
- the `Container` property on the diagram for add and remove.
- `getDiagramElements()` for the enumeration.
- `internalGetDiagram()` on the delta.
- `LinkUpdater.getInstance()`.

The neighbouring element updater is moving to the same names (`internalGetDiagram`, `addAddedDiagramElement`, `getInstance`), and `UpdaterAccess` is moving from `LinkUpdater.a()` to `LinkUpdater.getInstance()` as well. Using them here keeps the package consistent. I am not wrapping the old letters in aliases, because that would keep two names for one thing.

The risk is that one cryptic name hides two different members. `a()` on a `Diagram` is used both for the container and for the element enumeration in `foreach`, so I need to confirm the two targets are distinct and return the right types. The container must support `addDiagramElement` and `removeDiagramElement`, and `getDiagramElements()` must be enumerable as `IDiagramElement`. I also need to check that `delta.clear()` does what `ea()` did, because the code sets `delta = null` right after and relies on the clear having released state. Everything else in the file stays as it is: the pass limit in the pending-link loop, the `pendingLinks.Clear()`, and the disposal of deleted elements.

Other files have to move at the same time, because the delta, diagram and link updater members must exist under these names. That includes the element updater, `UpdaterAccess`, and the core diagram class's `DiagramUpdater.Instance.finishUpdate()` calls. Tests should pin down behaviour rather than names. An incremental update that adds, removes and changes elements by id should produce the same delta as before. Links whose ends move should be re-resolved through the link updater. After finishing, the delta should be cleared and the pending-link queue empty.